Several vector storage-reallocation routines free the old buffer with a redundant explicit cast to void* before calling delete. This clutter obscures intent and is inconsistent across the code. The release of the old storage should read cleanly, with the buffer's typed pointer passed directly.

In these reallocation paths, when the old buffer pointer first is non-null, the code destroys the existing elements. One path does this through DestroyRange, the others by calling InterfaceImplSharedPtrDestruct on each element. It then frees the block with delete((void*)first) before handing the new storage to VectorAdoptStorage. The cast adds nothing if delete accepts a typed pointer. Probably a generic or pointer-typed overload of delete is being introduced, or already exists, in another file, so the call site can pass first as is. I'd rather drop the cast at every site than keep casting in some places and not others.

Behaviour should stay the same. The null check still guards the free, and the VectorAdoptStorage call after it does not change. I still need to confirm that the delete overload chosen for first's pointer type frees memory the same way the void* version does. In particular it must not start running an element destructor, since the elements are already destroyed. A test should grow a vector of shared pointers past capacity and check that elements are destroyed exactly once and the old block is freed once.